The salary-fund form does not hang together. Its code files refer to the same grid, tree, unit combo and toolbar buttons under several different names, and those names do not match the controls the form actually has. As a result, the fund list grid, the toolbar Save button and the department tree cannot be wired to their handlers. Deleting a line with F8 or Delete, saving, and recalculating amounts after an edit all depend on that wiring. Every part of the form should refer to the one set of controls on it, so that it builds and these actions work again.

Today this part of the form wires three handlers by name. c1gDanhSach_KeyDown handles c1gDanhSach.KeyDown, btnSave_Click handles btnSave.Click, and c1gDanhSach_ValidateEdit handles c1gDanhSach.ValidateEdit. The bodies also reach into c1gDanhSach for Row, Col, FinishEditing, RemoveItem and DataTable, and pass trvBP to LoadTreeData. The other partial files of the class disagree on names. They call the same grid C1flexHoso, the tree tvBoPhan, the combo cboDonVi and the buttons btnLuu, btnThem and btnXoa. No single set of names is used across the class, so the references cannot all resolve to real members.

The names the form is being brought onto are _Grid for the grid, TreeView1 for the tree, DataFromComboBox1 for the unit combo, and tsb_Save, tsb_New, tsb_Del and tsb_Exit for the toolbar. The other partial files are moving to those same names in their load, key and tree code. This file has to follow, or the class still will not build. One alternative is to rename the controls on the form to match one of the old names. None of the old names is the obvious choice, though, because the grid, tree and Save button each already go by two of them. Pointing every reference at the names the rest of the class now uses is the smaller and more coherent step.

I keep the method names c1gDanhSach_KeyDown, btnSave_Click and c1gDanhSach_ValidateEdit as they are, and change only their Handles clauses and bodies. The form-level KeyDown in the other file calls btnSave_Click(tsb_Save, e) by name for F12, so renaming the method would ripple further for no gain. The Handles clauses need _Grid and tsb_Save to be declared WithEvents. That is probably already so where the controls are declared, but it still needs a look. LoadTreeData should also be checked to confirm it accepts the type of TreeView1.

The logic itself stays as it is. On F8 or Delete while the grid has focus, a row whose ID_Quy is blank is removed at once. Otherwise the user is asked to confirm with the Ma_Quy shown, and on No the current cell is selected again. Save finishes the grid edit and ends the current binding edit before calling GetChanges. It shows "Không có dữ liệu thay đổi!" and reloads the tree when nothing changed. ValidateEdit still fills blank Ty_Le, He_So and So_Nguoi with 0 and recomputes Muc_Luong, Don_Gia and Thanh_Tien through KeyValue and FieldValue. It also runs CheckDuplicate for Ma_Quy against the grid's DefaultView. I am only swapping which field these operations go through.

Some references could easily be missed. Any remaining use of c1gDanhSach, C1flexHoso, trvBP, tvBoPhan, cboDonVi, btnLuu or btnSave anywhere in the class would keep it from compiling. So would a Handles clause pointing at a field that does not exist. A search across all partial files of frmQuy_Luong for the old names is worth doing before building. The Escape path in the other file now passes btnCancel to btnHuy_Click, so that control's name should be confirmed as well.

A test should first confirm the class builds. It should then pin down the wiring. Pressing Delete or F8 on an unsaved grid row removes it without a prompt, while a saved row prompts and is kept on No. Clicking the toolbar Save button and pressing F12 both reach btnSave_Click. Saving with no changes shows the no-change message and reloads TreeView1. Editing He_So, Ty_Le, So_Nguoi and Ma_Quy in the grid still fires ValidateEdit and updates the dependent columns or flags a duplicate.